The using directives in this license-area file point at namespaces that no longer resolve, or are no longer needed, now that types live under the unprefixed Shared namespaces. The file should compile cleanly against the current namespace layout, with only the imports it actually needs.

Right now the file imports GARDENOR.Shared.DB.Master.GTModels, GARDENOR.Shared.DB.Enums, GARDENOR.UI.Common.Converter, AhoCorasick and GARDENOR.Shared.Extensions. The enums and extension methods it uses probably come from Shared.DB.Enums and Shared.Extensions now, so those two prefixed imports need to point at the unprefixed namespaces. The GTModels, converter and AhoCorasick imports look unused here, so I drop them instead of trying to keep stale references alive. Other files in the GARDENOR.License namespace need the same cleanup, and so do several DB, Sync and Configurator files.

I won't add aliases or fully qualify names throughout the file. Fixing the imports keeps the body of the file as it is. One risk is a name that is ambiguous between a GARDENOR.Shared.* namespace and a Shared.* namespace. I still need to check that nothing in the body relied on the removed imports. The real test is that the project builds with no missing-type or ambiguity errors.